After a mirror run, the source server's queued mirror event does not report the account as up to date, even when the mirror has everything. The mirror's answer to "which data files do you still need" reports how many index entries it scanned, not how many files it actually needs. The final check therefore never lands on "nothing required". The mirror also refuses that question while it is still finalising the previous receive. Runs that complete should end marked up to date.

The mirror side of "missingdatafiles" in MirrorScanDataIndex writes "Files=" followed by the scanned count. It writes the record segment whenever that count is not negative. The sender takes a non-zero count as more work, and an answer with no required files is zero only when there is nothing to scan. The same scan also throws AccountLockedException when the mirror task is busy or the login fails. A data receive answers its sender before it finalises, and the sender asks again at once, so that immediate follow-up hits the lock. The fix is to report the requested count, keep -1 for "no data index", and send records only when files are required. The scan should poll for the account for about ten seconds at 100 ms intervals, stopping early if terminated, before it gives up as locked. On the Gen1 sender, dataPosition must be reset per round so that an early-ending round adds nothing to totalSizeSent.

In this test file I want to pin down the outcome, not the wire format. Each mirror run queues a MirrorEventArgs file under the server settings folder's EventQueue. I'll read the newest one, taking the maximum file name on the probable basis that the names sort by time, and check it for "<UpToDate>true</UpToDate>".

I'll assert this at two points. The first is after the second backup has been mirrored, where the data sync sends new files and then asks once more. The second is in the test that already checks no "Incorrect HTTP response" is logged. I'll broaden that comment, since a required-files list left unread would break the connection just as a 423 would, and then assert the last run, with nothing new, is up to date.